The snapping carousel misplaces items when the gap between them is not a whole number. The snap step is cut down to an integer, so each snap lands a little short and the error grows with the item index. The panels it builds also never get their intended sizes: the item holder should fill its parent, and the scroll panel should be 100 by 100. Both setups currently leave the rectangles untouched. I want snapping to land exactly on each item, and the built panels to have their intended sizes.

Today `itemDistance` is an int, filled by casting the absolute x difference between the first two items' anchored positions. With the default padding the comment describes, that gives a clean 200, so the bug stays hidden. Any fractional spacing gets truncated, though. The snap target for item n then drifts by n times the lost fraction. `LerpToItem` also takes an int, so even an exact target would be cut down before the panel lerps toward it. I'm making the field a float and dropping the cast. `LerpToItem` has to take a float too, or callers that pass an `itemDistance`-based target won't compile. Rounding at the measurement would be wrong: the error belongs to the int type, not to how the value is measured. The sibling layout-group script has the same int field and casts, so it gets the same treatment.

The size problem is a different trap. `RectTransform.rect` returns a struct copy, so `rect.Set(...)` changes a temporary and is thrown away. The real setting is `sizeDelta`. For the item holder, the anchors run from zero to `normalScale`, so a zero `sizeDelta` makes it exactly match its anchor area, which is what `Set(0, 0, 0, 0)` seemed to intend. For the scroll panel, the anchors are both at the centre, so `sizeDelta` of 100 by 100 gives the intended size. The layout group builds its items holder the same broken way, and it needs the same fix.

Tests should check snapping with spacing that is not a whole number. After settling, the selected item should sit exactly on the target, not one truncated step off. They should also read back the built panels' sizes. With fewer than two items the distance calculation indexes `items[1]`, so that case still needs a look. This change doesn't touch it.